After moving between service pages with the Previous or Next pager buttons, keyboard focus is lost. It does not return to the button that was pressed, so keyboard users have to find their way back to keep paging. Focus should land back on that same pager button after each page move.

Today the pending focus lookup matches only buttons whose DataContext is an ActionCard with an Id equal to pendingFocusId, compared case-insensitively. The pager buttons are plain command buttons with no ActionCard behind them. When NavigateServicePage asks for focus on a pager id, nothing matches and the request is simply dropped, since pendingFocusId is cleared after one attempt either way. I give the Previous and Next buttons the Uids "services-page-prev" and "services-page-next" through a small Identified helper. The lookup then falls back to matching target.Uid, using the same comparison, but only when the card-id search returns null. This leaves card matching first, as the comment says.

Uid suits this better than a Tag or a fake data context. It is a free string and needs no binding, so it will not disturb the command bindings. The clearing of pendingFocusId stays after both searches.

A test should check two things. A pending "services-page-next" focuses the Next button. A card whose Id equals some button's Uid still wins.